When sending a notification to a class section fails partway, the Send Notification screen says nothing: no message box and no log line. The user cannot tell whether messages went out, or how many were queued before the failure. The screen should report the failure with the count already queued, both in a message box and in its log box. Once closed, the screen should also stop being handed out as the shared instance.

Today the send handler wraps its loop in a try whose catch is empty. Any exception ends the sending and leaves the user with nothing. The counter c is declared inside the try, so the catch could not report it even if it tried. The shared instance is set in the constructor by the first form built and is never cleared, so Send_SMS.Default can hand out a closed form. The catch around the student fill is empty in the same way.

I move c above the try. In the catch I write to textBox2 the same log line as on success, but ending in "Messages Sent, then sending failed: " plus the exception message, and I show a matching message box. I do not try to roll back. Rows queued before the failure stay in SMS_OUT, so reporting the true count is more honest than pretending nothing happened. The fill catch shows the exception message, since the grid is left stale. The constructor hooks FormClosed on the shared instance so that closing clears it.

The test builds a class with section DE that has no students. It probably drives the send into the failure path, but I still need to confirm what throws there. It asserts that the dialog starts with "Total 0 Messages Sent, then sending failed", that textBox2 contains the same text, and that SMS_OUT holds no row with the test message. After closing the form, it checks through NotHandedOutOnceClosed that Default is no longer the closed form.